Every test that needs a fresh game repeats the same two steps: it constructs a GameSession and then calls NewGame on it. The tests should be able to get a session with a new game already started in a single step, so that setup is shorter and no test can forget the second step.

Right now every test in these suites opens a session with `using GameSession session = new GameSession();` and then calls `session.NewGame()` before touching `Game.I`. That includes the map tests for seeds, paths and terrain regrowth, and the same suites for turns, events, HUD panels and villagers. If the NewGame call is left out, the test goes on to read `Game.I.mapController` or `Game.I.grid` against state that was never set up. I want a static factory, `GameSession.StartNewGame()`, that builds the session and starts the game in one call, so each test needs a single line.

I prefer a named factory over putting NewGame inside the constructor. Probably some tests build a session without a new game, for example to load a save or to test the title screen, and those have to keep working. The factory must still return the session as something the `using` statement can dispose. Every call site across the test files has to move over together. The tests already check seed, paths and depletion right after startup, so they show whether startup behaves exactly as before.